In isValidDuLieuTK, a tab with a level-1 warning loses its colour and turns white if it was already yellow or pink. Warning colours should stay on until the level really drops, so users can still see which tabs need attention.

The loop over levelWarning sets a tab pink for level 2, and sets it yellow for level 1 only when the tab is currently white. The final else catches everything else, including level 1 on a tab that is already yellow or pink. So a tab that was yellow from an earlier check, or pink, gets reset to white just because it carries a level-1 warning. That is backwards: the "only if white" guard is meant to keep a stronger or existing colour, not to clear it.

I'll keep the existing branches and narrow the reset so it only applies when the level is neither 1 nor 2. A level-1 tab that isn't white then keeps its current colour. Rewriting the whole branch would risk changing the pink and yellow paths, which work. I'll also reword the summary so "any other level" makes clear the reset depends on the level, not on the colour. A test should check four cases: level 1 on a yellow tab stays yellow, level 1 on a pink tab stays pink, level 1 on a white tab turns yellow, and level 0 resets any tab to white.